The products page ties the catalog to the user's licenses: each product card should show its entitlement state, and choosing a card should open that product. Nothing checks this end to end today. A regression could mislabel which products the user can use, break navigation from a card, or show an "empty" page when the catalog simply failed to load. I want a test that pins all three down, including the case where the catalog request fails and its error message is shown.

The licensing tests already sign in against a fake API. The fake answers each request line with a status and a body, and the existing tests drive view models against it, checking toasts along the way. ProductsViewModel takes a catalog service, the license service, toasts, a time provider and an INavigator. It builds Cards, exposes OpenCommand, and sets LoadError and IsEmpty after LoadCommand runs. Nothing exercises that combination, so I'll add a test.

I'll serve two catalog entries, Aurora and Borealis, plus a licenses response containing one TestData.License(). I'll assert the cards come back in order as Aurora Active and Borealis Locked. The Locked state comes from the license fixture, or possibly the MAINTENANCE status, and I should check which. To check navigation I need an INavigator that records the product passed to OpenProduct. The other members, ShowSection, Back and SignOutAsync, can be no-ops. A private sealed fake inside the test class fits, since nothing else needs it. Opening the second card should record slug "borealis".

For the failure path I won't sign in a second time. The route handler reads a local catalogFails flag, so the same session can switch the products endpoint to a 500 with a known message. A fresh view model then loads, and LoadError should equal "Down for now.". The edge case I care most about is that IsEmpty stays false when loading fails, so the page shows the error rather than an empty catalog. No production code changes are needed unless these assertions expose a bug.